Several test classes repeat the same wizard steps to set up test users: choose the test-user source, fill in the name prefix, postfix and user count, then advance. They also repeat an unchecked lookup-and-cast to reach named controls. The copies have already drifted apart, for example in whether the wizard is shown first. I want one shared way to do both so the tests read clearly and stay consistent.

In this test file, the first test builds a WizzardForm, checks "radioButtonTest", calls Next, fills "textBoxNamePrefix", "textBoxNamePostfix" and "textBoxNumberUsers", then calls Next again. The wizard test's ListTestUsers does the same with different values. The later assertion reaches "listBoxUsers" through Controls.Find(...)[0] with a cast, which is repeated across the Excel, directory and wizard tests. The directory tests even keep their own private Find<T>. I plan to move both pieces into TestData, the shared fixture that already provides ReadyManager. A generic Find<T>(Control parent, name) takes any Control, so one helper covers wizard sheets, dialogs and standalone forms. EnterTestUsers(manager, prefix, postfix, count) returns the wizard after the second Next, so callers can keep asserting on the following sheet.

There is one difference to keep in mind. This test never called Show() on the wizard, but ListTestUsers did, and the shared helper will call it. Showing the form before setting values should be harmless here, and it matches the interactive path, but I still need to confirm that the user-generation run that follows produces the same names. The values stay strings because they feed text boxes directly. The existing assertions on Old1/Old2 and the numbered names remain the check.